Some game events fire more than once when they should fire once. After a level is restarted, or the menu is reopened after playing a level, a rewarded ad's 30 seconds should go only to the scene that is running now. A car that stays inside a stop should run that stop's steps once. A car that stays at the starting stop should see the instructions once. Repeats break the timer, the drop and the tutorial.

The play-mode tests only cover the happy path: a level loaded fresh, a car that passes through a stop's trigger, an instruction panel that shows and hides once. In real play the scene is often loaded again, through GameUI Restart or through MainMenu and back. The reward handler is probably hooked to a long-lived or static ad callback and never unhooked. If so, the reward also reaches a scene that is already gone, either throwing on destroyed objects or adding its seconds twice. In the same way, the stop and starting-stop triggers probably react on every frame or every re-entry while the car overlaps them. That would run the stop's steps again: the car is set kinematic, moved back, or the instructions pop up again. The fix belongs in the handlers: unhook on destroy, and guard each stop so it acts once. Holding the car still only hides the problem.

The tests should pin this down. RewardedAdGivesThirtyMoreSeconds restarts the level before the ad. The menu test plays level 1 and returns to the menu first. The stop test holds Car1 in Stop1 and still expects the car at the drop point with isKinematic false. The instruction test holds Car1 at StartingStop for five more seconds and expects the panel to stay hidden. If Play.Do has no step for keeping two objects overlapping, the harness needs one.